The checkbox list misbehaves in several ways. When it rebuilds without a data source or display member, it stays hidden and keeps ignoring check changes. Rebuilds drop old checkboxes without releasing them, so handles pile up. The default "false" status value is "1" instead of "0". In single-selection mode, setting status by value does not clear the previous selection properly. The control should recover cleanly, release old items, default sensibly, and keep one item selected.

The rebuild method sets IsProcessing to true and hides the control before clearing its children. The early return for a missing DataSource or empty DisplayMember only calls CreateEmptyPromptText. It never lowers IsProcessing and never makes the control visible again. After that, the control stays invisible and check changes are ignored until some later rebuild finds data. I will reset both flags before that return, matching the data path. Controls.Clear only detaches the children and does not dispose them, so each rebuild leaks the old CheckBoxEx instances and their handles. I will dispose them first, looping from the end because disposing a control may remove it from the collection. Clear then handles anything that is left. The StatusFalseValue default of "1" is probably a typo, since "1" is the natural true value. I will change it to "0".

SetStauts unchecks every item directly and then sets the matching ones to _status. In IsOnlySelectOne mode it should go through ClearAllChecked first, so the single-selection state and any write-back are reset the way the control expects. I will pass !IsProcessing as the second argument. My guess is that this controls whether notifications fire, so a call during a rebuild stays quiet, but I still need to check that parameter's meaning. Tests should cover three cases. First, visibility and IsProcessing after a rebuild with no source. Second, that disposed children really are gone after repeated rebuilds. Third, that a single-select SetStauts call leaves exactly the expected item checked.